The dispatch logic uses local names that say the wrong thing, and this makes it hard to read and review. In the patrol, SWAT and K9 dispatch paths, the respond-to-position task is stored in a variable named as if it were a patrol unit. In the prisoner transport path, the suspect's runtime data is held in a variable just called `ped`. Nearby felony stop code has numbered or generic names like `backupUnit3`, `array` and `num`. I want these locals to say what they hold, with no change at all to how dispatch or felony stops behave.

In the three unit dispatch routines, the patrol, SWAT and K9 ones, each method declares a `RespondToPosition` local named `basePatrolUnit`. It is assigned either `RespondToPosition.FromResponseCode(position, responseCode)` when `useRoadSide` is true, or `RespondToPosition.WithThreshold(position, responseCode, threshold)` otherwise. It is then handed to `TaskManager.StartTask(..., true)`. The name describes a unit when the value is a task. This is easy to misread, because the same scope also holds `patrolUnit`, `swatUnit` or `k9PatrolUnit`. I'll rename it to `respondTask` in all three places so the three stay parallel.

In `DispatchPrisonerTransportToSuspect`, the lambda declares `PedRuntimeData? ped = null` outside the try block. The try block then fills it from `PedRuntimeDataController.GetPedRuntimeData(suspect)`. The catch and finally blocks use it to clear `AssociatedTransportUnit` and reset `CreatingTransportUnit`. Calling runtime data `ped` suggests it is the `Ped` entity itself. That is confusing next to the `suspect` parameter. `suspectData` says what it is.

I have to be careful with that one. The variable is declared outside the try, and the null checks in `catch(ThreadAbortException)`, `catch(Exception)` and `finally` depend on it. Every use has to be renamed, or the build fails; a stray leftover could also bind to some other `ped` symbol if one exists in scope. The declaration stays where it is and stays nullable. The null guards stay exactly as written, because `GetPedRuntimeData` may throw before the assignment. The check `CreatingTransportUnit || AssociatedTransportUnit is { IsValid: true }` only gets its receiver renamed.

I am deliberately not pulling the repeated dispatch body into a shared helper, even though the three copies almost beg for it. Each copy works with a different concrete unit type and passes that to `ContinueAfterTaskResult` and `InputController.AddDispatchedUnit`. A merge would be a structural change with its own risk, and this task is only about names. The same goes for the felony stop base class. There I rename `backupUnit2` to `secondUnit`, `backupUnit3` to `backupUnit` in the foreach, `offsetPosition_` to `parkPosition`, and `array`/`num` to `officersPerSeat`/`i` in `SetupOfficers`. The loop bounds, the `ActiveTrafficStopBackup.Count > 2` condition and the index `[1]` all stay as they are. I notice the count check and the index look a bit odd together, but changing that logic is out of scope here.

One thing to check in the foreach: `backupUnit` is also the parameter name of `ParkLastBehindSuspect`. That is a separate method, so there's no clash. Still, I should confirm the enclosing method has no parameter or local already called `backupUnit`, or the compiler will reject the loop variable. The other changed files probably follow the same naming cleanup, and each one needs the same check for shadowing.

Since only names change, the compiled behaviour should be identical. Testing mostly means the build succeeds, plus a smoke run of each dispatch type. Patrol, SWAT and K9 units should still start their respond task, with road-side and threshold variants both working. A prisoner transport request should still refuse a duplicate for a suspect who already has a valid associated transport unit, and should clear `CreatingTransportUnit` afterwards, including after an exception.